The image classes in Mivoza.Pdf.Graphics reach the PDF stream that holds each image's data and dictionary through a member called OrderContext. The name is unclear and says nothing about what it holds, so readers of the JPEG 2000, JPEG, PNG and Flate-based image code have to guess that it is the image's own stream object. I want that member to have a name that plainly says it is the image object, and I want it used the same way in every image class. Behaviour should not change: the same entries, filters, names and size checks should result.

In this class, LoadImage sets up a fresh PdfBlockStream on OrderContext. It copies the input in 64 KB chunks from wherever the caller's stream is positioned. It then sets Filter to JPXDecode and a Name of "/Image_" followed by an upper-case N-format GUID. The Width and Height getters read "/Width" and "/Height" with a fallback of 0. Their setters throw ArgumentOutOfRangeException for values less than or equal to zero before writing a PdfCosNumber. Every one of these touches goes through OrderContext, a name that hides the fact that it is the image's PdfCosStream.

I could add a better-named alias next to the old member. That would leave two names for one object and keep the confusing one in use. Instead I rename the member everywhere in one pass. The base class declaration needs the new name, and so does each subclass: this JPX one, the JPEG one (which also replaces the whole stream and sets Subtype again), the PNG one (which takes the decoder's stream), and the Flate-based one. While in the JPEG class I also give FormatCondition the clearer name Orientation, for the same reason. Any other callers elsewhere in the project still need a look so nothing keeps referring to the old names.

This is purely a rename, so I keep the logic of each method intact. That covers the chunked copy loop, the Filter and Name entries, the default of 0, and the exact exception messages. Tests should check that the project builds with no remaining references to OrderContext. For a loaded JPEG 2000 image, they should also confirm that Filter is JPXDecode and that Name starts with "/Image_". Width and Height should round-trip through their setters, and setting either to 0 should still throw ArgumentOutOfRangeException.